The tests can check which error codes a control reports, but they cannot tell which import lines caused them. A badly formatted amount on one specific line needs to be pinned to that line, and right now a test can't confirm the line number behind the error.

The test helper `Resultat` can list the codes in `ERREUR_SYNTHESE` and the lines of a report. Nothing reads the detail table. The import tests are also being tightened. The F3 decimal check now emits a prefixed code (`debase + "CG004"`), so a test can expect `F3-CG004`. For file 2, the test should check that a malformed amount like "8O0,00" on the third imported line is reported under `F2-CG004` on that line and on no other. A plain "code present" check can't tell that apart from the same code being raised against the wrong line.

So I'll add a small static helper next to `Codes`. It filters `ERREUR_DETAIL` rows by `Code` and returns their `NumLigne` values as a list of ints. I access the table through `ds.Tables["ERREUR_DETAIL"]` and cast `NumLigne` to int, and I should confirm that column's type in the dataset. Returning a list lets the test compare against an exact array. That catches duplicates and extra lines, which `Contains` would miss.